The type converter that turns a GpuDevice to and from its delimited string form names its local device variable `intValue` in both conversion directions. The name suggests an integer and looks left over from some other converter. That is misleading to anyone reading or maintaining the parsing and formatting logic. The variable should have a name that says it holds a GPU device, in both the string-to-device and device-to-string paths. Behaviour must not change. The same fields are read and written in the same order, and errors and defaults are handled exactly as they are now.

The converter has two methods that work on a local variable called `intValue`. In ConvertFrom, a new GpuDevice is created and stored in it. If the split string has exactly `_numProperties` parts, the code fills Id, ProcessourCount, MemorySize, CudaDeviceId, the two compute-capability fields and IsEnabled using Convert calls and copies Name as is, then returns the object. In ConvertTo for strings, the incoming value is cast with `as GpuDevice`. If it is non-null, each field is added as text to a list that is later joined. Nothing about that variable is integer-like, so the name sends a reader looking for a conversion that does not exist.

I am renaming it to `device` in both methods. A rename keeps the change mechanical and easy to review. I am leaving other odd spots alone even though the code hints at them. The `ProcessourCount` spelling is a property name, and fixing it would touch other callers and anything already serialized, so it belongs in its own change. The Convert calls use the current culture, as the comment says. Making them culture-invariant would change parsing behaviour, and that is a different decision from a naming cleanup. The local `splittedValue` could be tidied too, but I am keeping this change scoped to the one misleading name.

The variable is local in each method, so nothing outside the file depends on it. I only need to make sure every use is renamed, including the null check in ConvertTo and the return in ConvertFrom, so both methods still compile. The comments around the code describe behaviour, not the variable name, so they stay correct as written. These cases stay as they are: a string with the wrong number of parts still yields a default-constructed device, and a null or non-GpuDevice value still produces an empty string.

No new test is strictly needed, but it is worth confirming the existing behaviour is pinned down. A round-trip test should convert a populated GpuDevice to a string and back and check that all eight fields match. Another test should confirm that a malformed string, with the wrong field count, returns a device with default values. A third should confirm that ConvertTo on null gives an empty string. If those pass before and after, the rename has changed nothing.